When several insurance query replies are saved together, the result reported back only reflects whether the last one was stored. An earlier reply that fails to save can still be reported as success. Separately, the FTP file upload does not close its request stream on every path, and never closes the response. The save result should be false if any reply fails, and the upload should release its connections.

In the loop over `idslno`, each call to `OutPatientBLL.SaveQueryList` assigns straight to `value`, so every iteration overwrites the one before it. Only the final call's outcome survives, and a failure on an earlier row is silently lost. I want `value` to combine all the results. The first iteration has no earlier result to combine with, so it must not depend on whatever `value` held before the loop. I put the `SaveQueryList` call on the left of `&` so that it still runs for every row after one fails. An early break would skip the remaining replies. The combination goes on both branches, the one that passes `slnoData` at index `idslno.Length - 2` and the other. A test should save several rows with a middle one failing and check that the result is false and that all rows were still tried.

In the FTP upload, if `Write` throws, the stream from `GetRequestStream()` is never closed. The `FtpWebResponse` from `GetResponse()` is never closed either, which can hold the connection open. Wrapping the request stream in `using` closes it on every path. Closing the response right after it is obtained releases the connection before the method returns true.